Report and diagram generation breaks on incomplete data in several places. A single bad indicator rule stops translatable strings from being collected for every rule after it. A saved factory-created link label fails when the label column is now empty. An empty arc label text size cell is read as a size instead of falling back to the default. A node label area list with stray commas or spaces yields empty area names. These should degrade gracefully, so that one missing or malformed value does not break or distort the whole report.

In the translatable-strings collection, the loop over repDef.IndicatorRules sits inside a single try with an empty catch. The first rule that throws, whether in the cast to ReportIndicatorRule or in AlfaTranslationScanner.ScanReportQuery, ends the whole loop and the exception is swallowed without a trace. I want the try inside the loop, so each rule is handled on its own. The catch should log through LogHelper.WriteDebug with LogSubjects.Server so the failure can be seen. It must stay non-fatal, because the surrounding code treats string collection as best-effort.

When links are restored and source.Data is "Created by factory", the code dereferences newBox without a check. The existing comment already admits newBox is null when the label column is now empty. The intended outcome in that case is simply to drop the old label, so I guard the Box and DecorDef assignments with a null check. source.Data must still become "Already copied" either way, so that source is not processed again.

For arc labels, labelTextSize currently uses aRow.GetReal whenever arcLabelTextSizeColIndex >= 0, even if the cell is empty. That probably returns zero or some junk size rather than the default. The neighbouring color lookups fall back to report defaults through GetColorFromDataSetRow, so I make size behave the same. It also has to require aRow[arcLabelTextSizeColIndex].Defined() before using the cell, and otherwise use defaultArcLabelFontSize.

In the node label parsing, Split(',', ' ', '\r', '\n') returns empty entries for "a, b" or trailing separators, and those become bogus empty area names. I switch to StringSplitOptions.RemoveEmptyEntries. An entirely empty list would then produce no rows at all, which changes behaviour for a label key given with no areas. Before, that key produced one entry with an empty area name, which probably means a default area. DefaultIfEmpty(string.Empty) keeps exactly that single empty entry, and Distinct still removes duplicates.

Tests should pin down each case. One indicator rule that throws must still let later rules' names be collected. A factory label must restore cleanly with no text box. An undefined size cell must give the default size. "A, B" must yield exactly A and B. An empty area string must still yield one empty area name.